The create-team panel is still wired to the old UI helpers. Its click bindings go through ClickListener, and its floating tips come from TipMgr.GetFloatTip().ShowTip. Other panels are moving to one shared click handler and one shared tips manager. Until this panel is moved too, it depends on APIs that are being retired, and it may stop building or behave differently from its neighbours. The panel's buttons should keep their behaviour: OK, close, and the two info tips. The empty-name tip should keep its message, duration and placement arguments. Only the underlying UI services should change.

Right now `InitEvent` binds four buttons through `ClickListener.Get(...).AddClick`: root/btn_ok, root/close, and the two tip buttons under root/msg. The tip buttons call `TipMgr.GetFloatTip().ShowTip` with the text, default Vector4 and Vector2, 3 and 1f. `btnOk` uses the same call to warn "Name can’t be empty" when the name length is zero or less. Other panels are moving to `UGUIClickHandler` for clicks and to `TipsManager.Instance.ShowTips` for tips, so this panel is left as one of the holdouts.

The fix is a direct substitution. I keep the `AddClick` call with the same delegate signature of GameObject and PointerEventData. I keep every argument to the tip call exactly as it is, so nothing the player sees changes. `TipsManager.Instance` is used as a property here, not called as `Instance()`. The daily-mission and bind-account panels are dropping the method-call form in the same sweep, so I follow that. I still need to check that `UGUIClickHandler` really exposes `AddClick` as well as `onClick` and `AddClickListener`. Other panels use the other two, and the paths here depend on it. I could rewrite these bindings as `onClick` assignments to match some neighbours. I'm not doing that, because it would change whether handlers stack, and `AddClick` keeps the current behaviour.

There are no logic changes, so the edge cases stay the same. `m_tran.Find(...).gameObject` on a missing path would still throw as it does today. A test should open the panel and check three things. The close button closes the panel. Each info button shows its own message. OK with an empty name shows the empty-name tip and returns early. A build should also confirm that no references to `ClickListener` or `TipMgr` remain in the project.